Two problems with the touch-driven camera. When a finger rests on the screen without moving, the camera keeps drifting; it should hold still until the finger moves or lifts. When it runs past a corner of the map, it can end up outside the horizontal bound; it should stay inside both bounds on every frame.

In TouchCamera, the first branch records lastVector from the negated touchDeltaPosition and clears addedForce, probably only while the finger is moving. Every other touch case falls into the "continue momentum" branch. A finger that is held still (TouchPhase.Stationary) lands there too, and the camera coasts while the user is still touching. I will restrict that branch so it skips the Stationary phase. That way, lifting the finger still hands off momentum, but resting it does not. A test should drag, then hold with a zero delta for several frames and check that the camera's x does not change.

For the bounds, the y clamps rebuild the position from temp.x. If an x clamp has already moved the camera this frame, temp.x is probably the stale, out-of-bounds value, so clamping y puts the camera back outside in x. That only shows up at corners. Taking x from transform.position instead keeps whatever the x clamp already set. A test should fling diagonally towards the top-right and check, frame by frame, that x stays at or below 12 and y at or below 9.